The control-server "general operations" view formats each operation's run interval wrongly when it is between one and two hours. The hour branch tests for zero hours, which can never happen once the interval is at least 60 minutes, so a one-hour interval drops past the hour formatting. Intervals of exactly one hour should be shown correctly. This view also still refers to the old HC.Web namespaces and must build under BRARENEX.Web.

The view takes the interval in minutes, interValValue, and computes intervalHours as interValValue / 60. It then tests whether intervalHours is 0 or greater than 1, and whether interValValue is at least 60. Assuming whole-number division, an interval of 60 minutes or more always gives at least one hour, so the zero case is dead. The nested check for intervalHours == 0, which is probably meant as the single-hour wording, never runs. Values from 60 to 119 minutes give exactly 1, fail both halves of the outer test and fall through to whatever comes next. I still need to look at that fallback to confirm what it renders.

The fix is to test for 1 instead of 0, in both the outer condition and the inner branch. Then one hour gets its own branch and anything larger still takes the other path. I am keeping the existing structure rather than rewriting the formatting, so the change stays small. Under 60 minutes nothing changes, because the interValValue >= 60 guard is untouched.

The rest is the namespace move. The model type becomes BRARENEX.Web.Models.ControlServer.ControlServersConfiguredOperationsModel, and the HC.Web usings become BRARENEX.Web ones. The unused System.Web.Optimization and Account, UserManagement, VendorManagement and Home usings go. Sibling views are being renamed the same way. A test should render intervals of 59, 60, 119 and 120 minutes and check that 60 and 119 take the single-hour branch.